The debug-command test in DebugTests no longer matches the game. Local notifications now carry a body instead of a text, and the money-for-video window has reworked reward fields and amounts. The test should check what these commands really produce so it keeps guarding them.

The test currently expects three things. It expects a scheduled notification whose `text` is "This took 5 second". It expects `StationEngineAds.bannerPosition` to equal Bottom. It expects `MoneyForVideo.instance.textMoney` to show "100". None of that fits the reworked code. `StationEngineLocalNotifications.ScheduledNotification` stores `body`, not `text`. `MoneyForVideo` now has `textAmount` and computes `amountPerWave * Mathf.Max(1, playerWave)` with 200 per wave, so a fresh player sees "200" rather than the old 100 from `moneyPerWave * (wave + 1)`. The amount shows as soon as the window starts, because `Start` calls `SetData`.

For the banner, I plan to assert on the log instead of reading a field. I expect a line that starts with "Banner at" and mentions Bottom. This probably makes the test rely on what the ads component logs rather than on its internal state, and I still need to confirm that such a line is logged. The log assertions for the video reward and cloud save stay as they are. The test should pin the notification body text, the banner log line and the "200" label.